The gifts panel can crash when there are no gift groups. Any code path that looks up the first or last group index throws an out-of-range error when the group list is empty. The panel should just do nothing in that case rather than fail.

Several methods in UI_Gifts index straight into GetGiftsGrouplist(). The one that runs when CheckGiftGroup() fails compares m_CurGroup against the entry at GetGiftsGroupNum()-1. AddGroup does the same after incrementing. MinusGroup compares against entry 0 after decrementing. When GetGiftsGroupNum() returns 0, the index becomes -1, or 0 on an empty list, and the lookup throws. This can probably happen when a player has no gifts configured or before data loads.

I'll put an early return at the top of each of the three places, before m_CurGroup is touched. That way an empty list also leaves the current group unchanged, and this matters most in AddGroup and MinusGroup, which change it first. I could instead guard inside GetGiftsGrouplist or clamp the index. But returning early keeps the fix local and makes the empty case plainly a no-op. Callers of these methods should still be checked to confirm they handle nothing changing. A test should call each path with zero groups, expect no exception, and expect m_CurGroup unchanged.